The CHITIEU_TK entity misbehaves in several small ways. Assigning a value a column already holds still fires change events and marks the entity modified. This happens for the string columns once the value is truncated, and for VisibleOrder when it is null on both sides. A copied entity loses its insert or update state. Cancelling an edit leaves the child CHITIEU_TK_MAP list empty. The column comparer's hashing disagrees with its equality, which breaks dictionaries and Distinct. Setters should be true no-ops for unchanged values, copies should keep their state, cancel should keep children, and hashing should agree with Equals.

Each string setter on CHITIEU_TK (Ten_chitieu, Tentat, Loaitk, Ghichu, RefTable) trims the incoming value to its column length. It then goes straight to OnColumnChanging, writes entityData, and carries on with the change bookkeeping. Nothing compares the trimmed value with what is stored, so reassigning the same text raises events and dirties the entity. VisibleOrder does have a guard, but it also requires HasValue. When the old and new values are both null, the equality holds and HasValue is false, so the setter goes on as if something changed. The existing comment there describes exactly that flaw.

For the strings, I put the equality check after the truncation rather than before. A value longer than the limit that shortens to the stored text counts as no change, which is the point. Plain string equality in C# handles null on either side. For VisibleOrder I drop the HasValue condition. Lifted nullable equality already treats null and null as equal and a null against a number as different, so it covers every case.

The copy method builds a new entity, sets each field, and calls AcceptChanges. That wipes the copy's state, so a copy of a new or modified entity stops counting as a pending insert or update. I keep the AcceptChanges call so the field assignments do not leave the copy marked as changed. After it I set the copy's state to the source's state, so the copy reports what the original reports. The child collection is still not copied. That is unchanged, and I leave it alone.

The edit transaction takes its snapshot with CHITIEU_TKData.Clone, which skips CHITIEU_TK_MAPCollection. CancelEdit then swaps the backup in whole, and the children are lost. I could make Clone copy the collection, but Clone probably has other callers that rely on it being shallow. Copying the collection into the snapshot would also roll back the child list, which is not what cancel means for the scalar fields. So in CancelEdit I move the current collection onto the backup just before the swap, and I update the BeginEdit comment to match. The swap still bypasses the setters, so no events fire and state is left alone. In the column comparer, GetHashCode returns the entity's own hash while Equals compares one chosen column. Two entities that are equal under the comparer can then hash differently. The comparer does not carry enough context in this method to hash the chosen column cleanly, so returning a constant 0 is the simplest way to stay consistent with Equals. It costs bucket spread, which is acceptable for these small lists.

Tests should check four things. First, assigning an equal value, an over-long value that truncates to the stored one, or null over null to VisibleOrder raises no change events and leaves the entity unmodified. Second, a copy of an added or changed entity reports the same state as its source. Third, BeginEdit, a field change and CancelEdit keeps the loaded CHITIEU_TK_MAP items. Fourth, entities that are equal under the comparer collapse into one under Distinct. Anything else that calls the copy method and assumes the copy comes back unchanged still needs a look.